The extractor interface is named `ExtractorIObject`, which breaks the usual .NET convention that interface names start with "I". That makes it harder to tell apart from the concrete extractor classes. Rename it to `IObjectExtractor` and update every caller, with no change in behavior.

The interface that every extractor implements is called `ExtractorIObject`. The "I" sits in the middle of the name, so it looks more like a class than an interface next to `ExtractorDacpac`, `ExtractorBack`, `ExtractorSqlFile` and `ExtractorSqlConnection`. I'm renaming it to `IObjectExtractor` in the Core extractors namespace. I'm not adding an alias or keeping the old name as a shim, because the rename is purely about naming and a second name would just keep the confusion alive. The members stay as they are, including `SourceLabel`.

Every reference has to move with it. That means the four implementing classes, the `CompareAsync` signature in `EsquemaComparacion`, and this form, where `RunCompareAsync` declares the nullable source and target locals and `BuildExtractor` returns the interface. Nothing changes at runtime. The check here is that the solution compiles with no leftover uses of the old name, and I still need to search any other projects or tests for it.